On the 041 warn-stock screen, the status table (InfoTable) and the query-time table (TimeTable) are designed with a cell-based column auto-size mode. When the screen is scaled down, for example a 120 DPI design shown at 0.8× so the screen is 400 wide, their text gets clipped. The cells are narrower than what they hold, and the tables do not widen to fit. Each cell should be wide enough for its contents, as a normal DataGridView with that mode would be, and each table should widen to hold all its columns while staying inside its parent.

Today our grid does its own column sizing in AutoFit. A column that IsFixedWidth reports as fixed gets its designed width, clamped up to MinimumWidth. Flex columns share out whatever width is left. OnCellValueChanged calls AutoFit again, but only when the changed column is not fixed width. The designer's AutoSizeColumnsMode is ignored. Each column also keeps its inherited AutoSizeMode, so DataGridView's own auto-sizing can measure and overwrite the widths we set. For tables that use AllCells-style modes, like those on 041, the result is fixed designed widths. After scaling, those widths no longer hold the text, and nothing makes the table grow.

I will treat any AutoSizeColumnsMode other than None or Fill as "sized by cells". For such a grid, every column is measured from its content even if its settings say fixed width, which is what a stock DataGridView does in that mode. A cell value change in any column of such a grid should also refit, not only changes in flex columns. To keep the framework's own measurement out of the way, I will set each column's AutoSizeMode to None when columns are built. AutoFit then becomes the only thing that sets widths.

Widening the columns is not enough if the table stays the same width. When the columns' total exceeds the client width and the table is sized by cells, I will grow it by the difference. The anchor decides which way. A right-anchored table moves its Left leftward by the same amount, so its right edge stays put and it stays on screen. Any other anchor, apart from left-plus-right, keeps Left and grows to the right. A table anchored both left and right is left alone, because its width follows the parent. Tables that are not sized by cells keep the current behaviour unchanged.

The test should load 041 at 120 DPI scaled to 0.8 and check that the screen width is 400. It should check that the drawn rectangle of InfoTable column 0 and TimeTable columns 0 and 1 is at least the measured width of their text. It should check that each table's bounds lie within the parent's client area, and that TimeTable's time cell actually draws ink.